Every CSV table manager copies the same row-reading code: open the bytes with the source encoding, drop blank, '#' and '//' rows, then skip the header rows. The level table and the money unit table should share one definition of which rows count as data, so the rule cannot drift between tables.

Today LevelDataManagerCsv.Init and BigIntegerUnitCsv.Init each build their own CsvReader over a MemoryStream of the file. Each drops a row when values[0] is null or empty or starts with "#" or "//", then counts skipNumber down before treating a row as data. The only thing that differs is what each does with a data row. I want that filtering to live once in ManagerCsv, beside skipNumber, as a protected iterator that yields the data rows. Each Init then just loops over it. An iterator fits better than a callback taking a delegate: the subclasses keep their loop bodies as they are, and the reader is still disposed when the loop finishes. The System.IO and System.Text usings become unused in both managers.

The behaviour has to stay the same. Comment and blank rows are dropped before the header rows are counted. skipNumber is still decremented on the instance, so the header is skipped only on the first Init call on an instance, as before. The iterator is lazy, so it only runs when Init enumerates it. A test should feed in a file with a comment row, a blank row and one header row ahead of the data, and check that only the data rows reach LevelDataList and unitList. Other ManagerCsv subclasses probably carry the same copied loop and still need a look.